When a product is saved, the check that turns the "Please select Brand" placeholder into an empty value is written out twice, once for Brand and once for Manufacturer. The two fields must always hold the same value, so the rule should live in one place.

In the product save path, the product object is built with Brand and Manufacturer each filled from BrandBox.Text by the same inline ternary. That ternary compares the text against the "Please select Brand" placeholder and uses string.Empty when it matches. Both fields behave correctly today. The risk is that the rule exists in two copies. If someone later changes the placeholder wording or adds a trim, one field could quietly go out of step with the other. The nearby comment about keeping PurchasePrice/SalePrice and CostPrice/SellingPrice in sync shows this file already cares about paired fields matching.

I'll compute a local brand string once, just before the object initializer, with a short comment saying the placeholder means no brand was chosen, and assign it to both fields. Behaviour stays exactly the same. A test should confirm that with the placeholder selected, Brand and Manufacturer are both empty, and that with a real brand selected, both equal that brand.